Several names in this gesture tree view's code-behind mislead readers. The focus helper calls a tree item "tree". The recording subscription reads positional tuple fields whose meaning is invisible. The drag-over code calls a header element "item". Maintainers misread these spots easily, especially where a real tree item sits next to its header. Names should say what each value is, and behaviour must stay exactly the same.

Today `focusName` takes a `TreeViewItem` under the parameter name `tree`, though it is a single item whose header template it digs into. The `Vm.RecordingIntent` subscription checks `value.Item2 != null` to decide whether to open `AddGestureWindow`, then seeds `win.Gesture` from `value.Item1?.Gesture`. A reader has to go to the view model to learn that the first element is the intent before the change and the second is the one at the change. In the drag-over logic, the local `item` actually holds the `FrameworkElement` header from `TreeViewHelper.PART_Header`, right beside `dest`, which is the tree item. That makes the half-height insert check easy to misread.

I'll rename the parameter to `item` and the header local to `header`, and read the tuple through its element names, `atChange` and `beforeChange`. Since no other file changes, the observable's tuple type probably already declares those names. I still need to check that, because the code will not compile if it does not. Adding names to the tuple elsewhere is the other option, but it is not needed if they already exist. Renaming locals is cheaper than wrapping the tuple in a new type.

Nothing changes in behaviour. The null check, the `p.Y > header.ActualHeight / 2` comparison that bumps the last path index, and the focus logic stay the same. Building the project is the real test. Existing drag-insert and recording-dialog behaviour should be unchanged, and a quick manual check of inserting after a header's lower half is enough.